In a two-pick draft room, the player's own side of the display starts fully hidden, just like the enemy side. It stays hidden until a presence or draft event arrives. The local player's side should be visible as soon as the room opens. The opponent's side should stay hidden until events reveal it.

Right now `Start` in `RoomTwoPickDraftPlayerDisplay` turns off `_activeRoot` on both instances. It also disables the deck select button, hides the stage setting button and disables the deck re-create button. The class comment says presence and draft events bring things back. For the enemy that is fine, because we shouldn't show an opponent before they are there. For the local player it leaves an empty side for a moment, or longer if no event fires soon. I'll make the root's starting state depend on `IsEnemy`: active for the player side, inactive for the enemy side. I'll leave the buttons disabled, since their state probably belongs to draft progress. I'll also update the summary comment.

One thing to check is whether `IsEnemy` is already set when `Start` runs. If it is assigned later, the player side would still start hidden. I also need to look at whether any handler assumes the root starts inactive. A test should confirm that after `Start` the player instance's root is active, the enemy's is inactive, and all three buttons stay disabled.